Saving the standalone configuration more than once keeps adding directories and authorizations to the database instead of updating the ones already there. This is true both for the standard and the self-contained telephony PBX. The lookups that should find the existing directories never match, so each save piles up duplicates. Re-saving an unchanged or edited config should leave the number of directories and grants the same.

In the admin controller, each existing directory is looked up by Type and ServerType before it is reused, but the saved value and the looked-up value do not agree. The user directory (NeoTwsUser) is looked up as EDirectoryType.DB, yet dbManager.Type is then set to INTERDOMAIN. The event viewer is looked up by ServerType NeoTws, but the existing comment says it is saved as XDds. The DbLdap lookup also uses DB, and I think it is saved as PBX, though I still need to check that assignment. Because of this, FirstOrDefault returns null on the second save and a new directory gets created from the template. The authorizations built on that directory probably duplicate with it. I'll make each lookup use the same Type and ServerType that the code saves. That is simpler and safer than rewriting saved values to match old lookups, since other code may depend on the stored types.

The test should check counts rather than only the CAL grant count. The current test already saves twice for NeoTwsTelephony, so I'll record the CDirectory and CAuthorization counts after the first save and assert they are the same after the second. I'll also save twice with NeoTwsTelephonySelfContained, which follows the DbLdap path, and assert the counts stay stable there too.